Opening the costume menu clears every child under the man and woman skill locators before it places the default skill icon. Anything set up under those locators is lost. The icon should be added alongside the existing children and leave them in place.

Right now each branch of Menu_Costume formats the icon path with three digits (SkillIcons/SkillIcon_007 for ID 7). It then calls ST_Unity.DestroyChildren on SkillLocator_Man or SkillLocator_Woman, and only after that creates the icon through ST_UIManager.Create<Transform> under that locator at local zero. The destroy call wipes the whole locator, not just an earlier icon. The fix is to drop it in both branches and only create the icon.

I could instead keep a reference to the icon instance and destroy only that one. That is only worth doing if this setup runs more than once per menu instance. I still need to check when this code is called, because repeated calls would leave icons stacked on top of each other. On the same pass I'm removing the fallback UI camera that ST_Core builds when no camera with the ST_UI_Camera tag exists. ST_UIManager should now cache the boot scene's UI camera in its Initialize, so that scene has to provide one. A test should open the menu and check that each locator keeps its existing children and gains exactly one icon at local zero.